Each dungeon's failure count is stored as a float, but the completion count beside it is stored as an int. That makes saved data inconsistent and hard to inspect. The failure count should be saved and loaded as a whole number, so the dungeon counters stay uniform across restarts.

Right now SaveLoadData writes each dungeon definition's failureCount with PlayerPrefs.SetFloat. On load it reads it back with GetFloat and casts to int. completeCount, under the neighbouring key, goes through SetInt and GetInt. failureCount is already an int field, judging by the cast. So the float round-trip buys nothing. It only makes the stored value a different type from its sibling, which matters for anyone reading the prefs file or checking saved values in tests.

The fix is to use SetInt on save and GetInt on load, keeping the same key "dilaoDataFailureCount" + id. One edge case: a save written earlier holds the value as a float. GetInt probably won't read it back, so an old failure count likely resets to the default. I accept that, but it still needs a look. A test should play through a dungeon failure, restart, and check two things: the count survives, and it is stored as an int entry.